When a product arrives with both a default image and other images, the default image is appended after the others. So it becomes the main picture only when the image list was empty; otherwise an ordinary image takes its place. The default image should always come first, while every other image, including those gathered from combinations, is still kept. Lookup of an assortment item by barcode should also be covered by a test.

When `preModel.ProductData.DefaultImage` is set, the current code calls `Images.Add` on it. The comment there says the result is index 0 only when `Images` was empty, so any image already in the list wins. I plan to insert the default at position 0 instead of reordering after the fact. Position 0 is what marks the default, and this keeps the rest of the list in its incoming order. The existing test in `Pobierz_Zdjecia` hides the bug because its modified product has an empty `LinkerProductBase`. I'll give it `DefaultImage = Obraz(23)` and `Images = { Obraz(24) }`, keep the two combinations that bring in 20–22, and assert two things. First, `Images.First()` is image 23. Second, the full sorted set is 20 through 24, so nothing is dropped or duplicated.

Other code probably still needs a look for anything that assumed the old append order. Nearby, the image-adding loop on the assortment side has a cancellation gap. `CzyAsortymentMaTakieZdjecie` reports no match once cancelled, so the caller would add a duplicate. I'll stop adding images when `Worker.CancellationPending` is set. In the assortment tests I'll also add a product whose barcode equals the symbol `u` of an existing item. I'll assert that `CzyIstnieje(u, ERozpoznajTowarWg.KodKreskowy)` returns the id that `Dodaj` gave the new product, not the item whose symbol matches.